Several hub tests repeat the same sequence to start a run from the patients menu: open the menu, pick a patient, press transpose, then wait for the transposition scene and the player's first open turn. The copies have started to drift apart. One shared way to reach a patient's first combat turn is wanted, so the tests stay consistent and shorter.

In this room-events test, the helper that sends the player into a run ends with an inline transposition. It finds the PatientsMenu and MenuHeader and toggles the patients menu. It runs 30 frames, toggles patient index 0 and calls TransposeButton. It then waits until SceneLoader reports the Transposition scene loaded, finds the TranspositionOrchestrator, and waits until its TBEManager has an entity in turn and IsPlayersTurnOpen holds. CombatTests does the same menu steps and then relies on its own ToThePlayersFirstTurn. That means two spellings of one flow.

I'll replace the inline block with a call to a shared Transpose(0) that returns the TurnBasedEncounterManager. Its definition still needs a check: it must keep the 30-frame wait after opening the menu and the long timeouts on the scene and turn waits, or slow loads will flake. It probably sits next to the HubFlow helpers that are gaining TravelTo and MARSH. The tests should still assert reaching the player's open turn with the chosen patient, as CombatTests does by comparing the patient against transpositionData.patient.